The detail dialogs' 确定 (OK) toolbar button does nothing when a user has marked a record for deletion or edited it: nothing is saved. Users expect 确定 to save the way 保存 does while leaving the dialog open. The UI tests should exercise that path for deletes so it stays working.

Today each detail form's toolbar handler switches on ToolButtonType and only the save-style cases (Save, SaveAndClose, SaveClose, SaveAndExit, depending on the form) dispatch the save. OK falls through, so 确定 never persists anything. I'll add OK to each form's save case. Because AllowClosedWhenSaved is computed as "type equals the closing variant," OK naturally keeps the dialog open, which is the behaviour 确定 should have. That seems better than treating OK as a save-and-close alias.

For the tests, the delete steps here (trade interface, supplier) currently finish with SaveClose or SaveAndExit. I'll route them through a shared helper in the login account tests. It clicks OK, waits until EditStatus returns to View, and then closes the dialog itself, since OK does not close it. The wait matters: closing before the reply arrives would lose the save. The assertions that follow, that 华泰柜台 is gone and that the supplier search no longer finds the deleted one, pin down that OK really committed the delete.